The label of a special-base row ("code - intitulé") is built in three separate places. It is built once when a row is added to the special bases list. It is built twice more in CalculSaisie, which uses it to find rows 2001/2003 and the apprentice rows again. The matching only works because the same format string is copied by hand each time. If one copy changes, for example its spacing or the fields it uses, lookups quietly stop finding their rows and the calculation skips them. The label should come from a single definition so the writer and the finders cannot drift apart.

Today the method that builds a BaseSpecialeViewModel sets Cotisation to string.Format("{0} - {1}", row["A290_CodeCotisation"], row["A290_Intitule"]). CalculSaisie then walks DsCotisationsBs.Tables["Cotisations"] twice. The first loop takes rows whose code is "2001" or "2003". The second takes rows where A290_BaseSP_Apprenti is true. Each loop locates the matching entry in ViewModel.BasesSpeciales with FirstOrDefault, comparing Cotisation against the same format string rebuilt inline. The only thing tying the writer to the finders is a comment saying the format matches how the row is written. A mismatch gives no error: FirstOrDefault returns null, the `basespeciale != null` guard skips the row, and the total silently leaves it out.

I want one private static helper that takes a DataRow and returns the label, and I'll call it from all three sites. I'm not switching the lookup to match on the code column alone. That would be a cleaner key, but it changes behaviour if two rows share a code with different intitulés. It would also need a field on BaseSpecialeViewModel that I have not checked. Keeping the same string comparison means the output is identical, character for character, and the only thing that changes is where the format lives. The comment in the 2001/2003 loop can drop its pointer to the writing method, because the shared helper now makes that link itself.

Null or DBNull values format the same way they did before, since the expression itself does not change. A test should build a Cotisations table with a 2001 row and an apprentice row, add them through the row-creation path, and check that CalculSaisie finds both of them in BasesSpeciales.